When two boids sit at exactly the same point, the separation rule produces a broken velocity for them instead of leaving them alone. Coincident boids have no direction to push apart along, so separation should simply not affect them, and the flock should keep behaving sensibly.

In the separation loop in `BoidManager`, every other boid closer than `neighbor_space` registers, and the push is built by dividing each axis of `pos - p` by `dis`, so its magnitude is `c2` whatever the distance. The only exclusion is `j != i`. When another boid shares the exact position, `dis` is 0 and every component becomes 0/0, which is NaN. That NaN probably spreads through the summed rule into the boid's velocity. The existing comment even admits coincident boids skip on `j == i` only. I am requiring `dis > 0` alongside the other two conditions. A zero-length offset gives no meaningful direction. Picking an arbitrary or random axis would make the result nondeterministic and harder to test. I am also correcting the comment.

For the test, I place two boids at the origin and a third at (0, 0, 40), step once with `rule2` on, and expect boid 0's velocity to be zero. The `AreEqual` helper needs care. A NaN distance compared with `Is.LessThan` may not fail reliably. Comparing the bool `Vector3.Distance(...) < 1e-4f` with `Is.True` makes NaN fail plainly.